The LRRP decoder has two pairs of private helpers for the "Circle 3d" location tokens, 84 and 85, one pair each for immediate and triggered reports. Their names end in bare numbers and say nothing about what each decodes, so the code is hard to follow, especially since the token-85 helper builds on the token-84 one and then reads one more value. I want these helpers renamed so the names describe their content, in both report paths, with all call sites updated. Decoding behaviour must not change at all.

Today, token 84 in the report parsing loops dispatches to DecodeCircle3d54 and token 85 to DecodeCircle3d55. This happens once for LrrpImmediateReport and once for LrrpTriggeredReport, and each report type has its own overload. DecodeCircle3d54 first calls DecodeCircle2d and then reads the altitude part. DecodeCircle3d55 calls DecodeCircle3d54 and then reads one more unsigned float with Util.UfloatvarToFloat, advancing the index. The suffixes 54 and 55 look like the token values 84 and 85 written in hex. That means nothing to a reader, and the names hide that one helper is simply the other plus a trailing field.

I'll name the helpers after their structure: DecodeCircle3d for the base circle-with-altitude decode, and DecodeCircle3dWithAccuracy for the variant with the extra ufloat. That extra value is probably an accuracy figure, and I'll confirm this against the assignment that follows the read before settling on the name. I considered taking names from the case comments, "Altitude Sfloat Type" and "Ufloat Type". I rejected that because token 85 does not replace the signed reading with an unsigned one. It reuses the full token-84 decode and appends a field, so type-based names would mislead. I'm also not going to merge the immediate and triggered overloads into one shared routine. That would be a real refactor touching how values land on each report type, and this task is only about clarity.

The methods are private and overloaded by report type. Renaming both overloads consistently keeps overload resolution exactly as it is, because the parameter lists stay the same. The calls to update are the two switch cases in each parsing loop, plus the call from the accuracy variant to the base variant, in both overloads. The compiler will flag any call I miss. I should still search the class for other references, such as other report types that might handle the same tokens, and check that no reflection-based or string-based lookup depends on the old names, though that seems unlikely for private members.

Since the goal is zero behaviour change, the useful tests decode sample payloads that contain token 84 and token 85, for both immediate and triggered reports. They should check that the returned index advances by the same amount and that the decoded latitude, longitude, radius, altitude and trailing value match what the decoder produced before the rename. If such tests already exist, they should pass unchanged.